Forms reach the main menu's wait indicator through many different names for the same thing: hlu/hlw here, begin/write_/conclude, OpenApp/CloseApp, StartBusy/EndBusy and ShowLoader/HideLoader elsewhere. Callers should use one consistent, readable set of names so the code is easier to follow and maintain.

In this report form, hlu is called on the main menu after the empty check, before the rows are loaded. Its counterpart hlw runs from showHandler once the preview form appears. The names hlu and hlw say nothing about what they do. Other forms reach what is probably the same wait display through their own pairs: begin/conclude, Progress_Reset/Progress_Stop, ShowLoader/HideLoader and EstabilishConnection/ReleaseConnection. I want one vocabulary everywhere: ShowWaitForm and CloseWaitForm to open and close it, with SetWaitCaption and SetWaitDescription for text.

The other option is to keep the old names as aliases that forward to the new ones. That would leave the confusing names usable, so I would rather rename the call sites directly. In this file the pairing should not change: the show call stays after the empty check, and the close call stays in the preview's Shown handler. I still need to check whether any other caller uses hlu or hlw.

A build pins down that no old names remain. A manual run should confirm that the wait form appears while the rows load and goes away when the preview opens.